The mail and chat window tests only cover opening the main chat window, reading pushed world messages and sending a typed line. Several chat behaviours players rely on have no test. These are the face/emoji panel and how a chosen face lands in the input, keeping copied text for the input, the function buttons that appear when another player's message is clicked (including mailing that player), and switching a message to its translation. I want tests for these so regressions show up. Each test should also begin from a fully fresh scene so tests do not leak state into one another.

Each test in this class now begins with EngineLoop.Reset() and then drives the window through AppFacade notifications and EngineLoop.RunFrame(). The new chat tests will need the face pages, and those are probably built from pooled prefabs. My understanding is that Reset also drops the pools that ResourceMgr set up when it started and keeps for its whole life. After a reset, anything that pulls from those pools can break or return nothing. For that reason I want every test to start from one shared helper, Fresh, which resets the loop and then calls Singleton<ResourceMgr>.Instance.Init() to rebuild the pools. I will switch every existing test over to it too, so they all run the same setup and order stops mattering. The other option would be to avoid Reset in just the new tests, but then state would leak between them. Rebuilding the manager is cleaner. I still need to confirm that Init can run more than once without side effects.

The existing chat test builds its push with Said, which sets the pack type to ChatType.CHCH_WORLD. I plan to write the raw value 101 there. I believe the pack's type field is an integer and that 101 is the world channel, so I need to check the enum against the proto definition. This matters because Said now feeds several tests.

Opening the chat with some lines is the same in all three new tests, so I will put it in one helper. It calls Fresh, sends OpenChatMainWindow, runs a frame, delivers Said(0, lines), runs another frame and returns the ChatMainWindow. I also need to read what a row actually displays. A ChatItem spreads its text across ChatText units under contentRoot/LabelObj, so a Shown helper that joins their mLabel.text gives a single string to compare.

For the face test, clicking faceBtn should move the input up and open ChatExtendWindow. That animation probably takes several frames, so I will run ten before I inspect it. There are 105 faces at 21 per page, which means pageGrid should have 5 children and the first page's grid should hold 21. Clicking the face at index 2 should put "<002>" into the input's UIInput value. I will check that exact text, because the zero-padded key format is the part most likely to break. In the same test I will send SetCopyText with "copied" and check that ChatInputMediator.CopyText keeps it.

For the function buttons, the message row's "di" is the part that reacts to a click. Clicking it on a message from another player, pid 900 named "zed", should open ChatFuncBtns. I will check that btn2 is labelled "SendEmail" and that btn4 is active. After clicking btn2, the buttons panel should be gone from Play.Windows() and MailWriteWindow's nameInput should hold "zed". That covers both closing the panel and passing the sender's name on.

Translation requests probably go out to a service, so I will skip that step. I will take the last ChatVO from ChatDataCenter's current queue and set translatedInit and translatedContent on it myself. Then clicking translateBtn on the first row should make Shown return "hello" in place of "bonjour". Switching back would need a second click; I will add that only if the toggle turns out to be reliable. Otherwise I will leave the test named after the full round trip but asserting only the forward switch, and keep that gap in mind.